Several move sets use throwaway local names that say nothing about what they hold. In the Volleybrawler pull-and-spike code these are `rigg`, `sc` and `gg`, and other fighters have the same habit. Anyone reading the ball-pull loop or the spike launch has to trace each variable back to where it is assigned before the logic makes sense. I want these locals renamed to describe their contents, with gameplay exactly as it is now: same pull radius, same ball growth, same impact effect, same launch. The aim is to make the move code easier to read and safer to tune later.

In Volleybrawler there are three opaque locals. During the pull, `rigg` holds the ball's Rigidbody2D. It is only set when the fighter doesn't already have the ball and the ball object exists and is active. While X is held, it drags the ball toward her if the ball is within 20 units. In the spike, `sc` is the ball's scale magnitude, grown by `charge * 5f` and then written back along the normalized scale. `gg` is the GreatImpact effect, which is positioned, pointed along `stick`, and scaled by `charge`. None of the names say any of that, and `rigg` sits right next to the fighter's own `rig`, which invites mix-ups.

I'll rename them `ballRig`, `size` and `impact`. `ballRig` is the important one because it separates the ball's body from `rig`. I'm not pulling these into helpers or fields. That would widen the change beyond readability and could shift behaviour, such as when the ball's Rigidbody2D is fetched. Every use has to change together. `rigg` appears in the initial null declaration, the conditional assignment, the distance check and the MoveTowards call. The null default and the null check must stay as they are, so a missing or inactive ball, or a ball already held, still means no pull. `size` and `impact` have to be updated on each line that touches them, and nothing else changes. The same kind of rename is going on in other move sets, such as the squeaker toy, the crab slash, Interloper's door search and Jitsugyoka's rocket flag. I'll keep the style of the new names consistent across them.

Since this is naming only, the check is that the project compiles and behaves the same. The spike should still grow the ball by `charge * 5f` in scale length, and the impact effect should still scale with `charge`. A ball within 20 units should still be drawn in while pulling, and one farther out should not.